The enemy scripts reach the object's transform inconsistently. Some calls write `base.transform` and others write plain `transform`, sometimes within a single `Instantiate` call. This makes the code noisy and suggests a difference in meaning where there is none. I want the enemy classes to use one consistent, plain style for transform access, with no change to gameplay, spawn positions, or scoring.

In the `Enemy` class, the kill branch spawns the explosion, power orb and points text at offsets built from `base.transform.position` and `base.transform.rotation`. The off-screen check compares `base.transform.position.x` against -3, and `Update` translates `base.transform` leftward. The sibling classes `EnemySmallRed`, `Enemy2` and `EnemyMiniRed` mix both spellings, sometimes inside the same call, for example a `base.transform.position` argument next to a `transform.rotation` argument. These classes derive from `AI`. As long as `AI` doesn't declare its own `transform` member that hides the inherited component property, `base.transform` and `transform` resolve to the same Unity `Component.transform`. That is worth confirming in `AI` before relying on it. If it holds, the `base.` qualifier is pure noise, and it makes a reader wonder whether the parent class's transform is meant.

I'm dropping the qualifier rather than switching everything to `base.transform`, because plain `transform` is the idiomatic Unity form and is already in use in these files. I'm leaving the offsets, the -3 and 0 thresholds, the `Quaternion.Euler(0, 0, 0)` upright points text, and the order of `Instantiate` before `PointsScript.points` exactly as they are. I'm applying the same edit across all four enemy classes so the style is uniform. No behaviour should change. A play-mode check should confirm that kill spawn positions and rotations, off-screen despawn, the `enemies_count` decrement, and `EnemySmallRed` homing all behave as before.